The library item scripts in GameHall still carry leftover names from other classes. Role selection uses a local called `pr`. The player tiles call their fields role image/name and their Init parameter `cardInfo`. Rename these so each name matches what it holds, and leave behaviour unchanged.

In `selectRole`, the component fetched from the clicked object is held in a local named `pr`. The method compares it to `m_curSelect`, returns early if they are the same, deselects the old selection, stores the new one and selects it. The name `pr` says nothing. Since the type is `SelectRoleLibraryItem`, I'll call it `item`. This is a pure rename inside the method. The equality check, the early return, the "back" sound and the `setRoleInfo` call all stay exactly as they are.

The player tile classes, `GamePlayerItem` and `PlayerLibraryItem`, get the same cleanup. Their image and text fields become `m_playerImage` and `m_playerName`, and the `Init` parameter becomes `data`. The `Find` paths and `GetPlayerIcon` calls stay untouched. These are private fields and locals, and C# parameter names only matter to named-argument callers. I should still search for any caller that uses `cardInfo:`. No new test is needed. The project compiling and selection behaving as before is enough.